On the profile screen, the name I type gets replaced by the device name again if I reach the name field from another field, such as the country, and later return to it. The age buttons step from a stale number and ignore a typed age. And when the profile fetch fails, the fields stay hidden and creation stays blocked. All three should behave sensibly.

When the name field gets focus and is not yet marked edited, the code fills inputi[inPUT - 1] with SystemInfo.deviceName but sets edited on inputi[FI]. That is a different entry, probably the field that was focused before. Coming from the country, the name never becomes edited, so every return overwrites what the user typed, and the wrong field gets flagged. The fix is to flag inputi[inPUT - 1], the entry that was just filled. The age_take and age_add cases step ageint, which can differ from what is shown in inputi[1]. I re-read the field with Int32.Parse before stepping. This assumes the age text is always numeric at that point, which still needs a look.

In the profile fetch coroutine, both the "ERROR" reply branch and the web error branch only log and call main.HideLoader(). CREATING_PROFILE stays true and visualities stay hidden, so the user is stuck. Both branches should clear the flag and show visualities again. While I'm in these failure paths, I also dispose the request w in the error branches of the two creation coroutines and in the web error branch of the fetch. Tests should check that a typed name survives leaving to the age and coming back. They should also check that a fetch answered with "ERROR! no profile" leaves visualities active and CREATING_PROFILE false.